Food surplus comes out wrong. It currently reports required food minus population when it should report production minus requirement. Separately, a building's time-to-complete estimate can recover from "impossible" (-1) once later queue entries add their turns, so a blocked queue shows a misleading positive turn count. Both figures should be correct.

GetFoodSurplus currently returns GetRequiredFoodProduction minus GetPopulation. That is not a surplus at all. It compares the requirement with the headcount and ignores what the province actually produces. The fix is GetFoodProduction minus GetRequiredFoodProduction, so a positive number means excess food and a negative number means a shortfall. Callers that interpret the sign probably need a look to confirm they expect this meaning.

In the queue-turns calculation, when a step yields -1 the total is set to -1. The summing loop over entries up to positionInQueue, however, adds any non-negative Turns result regardless of the running total, so -1 followed by 4 becomes 3. The existing comment even documents this. The smallest correction is to also require turns > -1 before adding, which makes -1 sticky, and to update the comment to match. A test should pin both cases: a queue where an earlier entry is unbuildable still reports -1, and food surplus has the correct sign for a province with surplus and one with deficit.